The class list in the manager area filters its rows badly. Narrowing the list by term, grade, class id, index, sort or creation date does not pick out rows that match the chosen value exactly. Typing part of a class name does not find classes that contain that text either. Admins use these filters, and so do the page's own lookups by name, to find a single class to edit or delete. The list should return rows whose key, number and date fields equal the given value, and whose name contains the typed text.

The class dataview builds its query in BuildQuery. It reads each optional request field: c_id, c_tid, c_grade, c_index, c_name, c_sort and c_cdate. For each one present it calls query.AddParam with a value and a JW_DBUtility.OperType. Today every Guid, int and DateTime field is passed with OperType.Contains, and the name is passed with OperType.Like. That is close to the reverse of what each field needs. A Guid, an integer or a date is not text to search inside. The name is the one field where a substring match makes sense.

So the cause is the operator choice, not how the values are parsed. The Guid, Convert.ToInt32 and DateTime.Parse conversions already hand typed values to the query. I switch the identifier, number and date filters to OperType.Equals. The new result dataview also filters by class id with OperType.Equals, and that is the clear precedent. For c_name I use OperType.Contains, so that a partial name finds the class. I could keep Like and have callers wrap the text in wildcards themselves. That would push SQL pattern syntax into the request, though, and the intent here is plainly "name contains". I still need to confirm in MyQuery that Contains does the wrapping I expect, and how Like treats a value that has no wildcards. Like with no wildcards probably behaves as an exact match, which would explain why partial names fail today.

The paging call also changes. bll.PageingQuery now takes totalCount as out rather than ref. The new result dataview calls PageingQuery with out count, so the BLL signature is moving to an out parameter. This page has to follow or it will not compile. Other callers of PageingQuery probably need the same edit, and I should search the project for remaining ref uses. Since the value is now only written, whatever totalCount is initialised to before the call no longer matters.

Edge cases are worth a thought. An empty or whitespace-only field is already skipped by the Trim() != string.Empty guard, and that stays. Malformed input, such as a bad Guid, a non-numeric c_index or c_sort, or an unparseable date, will still throw from the conversion. I am not changing that here. Equality on c_cdate compares the full timestamp, so a date-only value will match only records created exactly at midnight. That is a narrow filter, but it is at least well defined, which Contains on a DateTime was not. For the name, I need to check how Contains handles characters like % or _ in user input. I do not want a literal underscore in a name to act as a wildcard.

The ordering stays the same: the optional sort from the request, then grade index, then c_sort. Paging and the reverse iteration over dt.Rows are untouched. Only which rows qualify changes.

A test should drive the dataview over HTTP. It should create classes under a known term and grade and filter by c_name with a fragment of a unique name, expecting the class back. It should also filter by the exact name and read the sort value from the row. After deleting, the total for that name should be zero. Filtering by c_tid or c_grade should return only classes under that Guid. That would pin down that equality and containment each land on the right fields.